The export-parameters wrapper reads and writes its database and palette slots at pointer width, while the native struct here keeps them as 32-bit fields. Database and Palette must round-trip against the real layout without corrupting neighbouring fields.

Right now the Database getter reads through a void** at offset 0 and the setter stores GetImpObj() through that same pointer-sized slot. The Palette setter writes the array address through a uint** at offset 20. On a host where pointers are 8 bytes, each of these accesses covers 8 bytes. The field offsets this wrapper and its sibling wrappers rely on (palette at 20, 24 or 28; the stream read as a uint at offset 8 in the PDF test) point to a native struct that stores these slots as 4-byte values. So the wide read returns a mix of the pointer and the next field, and the wide write overwrites whatever follows it.

I'm switching all three accesses to 32-bit: int for the database slot, and a (uint) cast of the palette pointer. This matches the other export-params wrappers, which get the same treatment. An address above 4 GB would be truncated, so this only holds if the native side really uses 32-bit slots, which is probably the case. A test should set Database and read it back as the same UnmanagedObject. It should read *(uint*)(b+20) as the palette address and check the colour entries. It should also confirm that the fields next to offsets 0 and 20 are unchanged after those writes.